In HandleAuthorizationRedirect, the local names mislead readers. The parsed redirect is called phstsUri, and the authorization code from the query is held in _authToken, which looks like a field and suggests an access token. Rename them so the OAuth code exchange is easier to follow, with no change in behavior.

HandleAuthorizationRedirect builds a Uri from the incoming url and parses its query. It reads the "code" argument, and if it is non-null it checks "state" and then posts "code", client_id, grant_type and code_verifier to exchange the code. The variable holding the parsed url is named phstsUri, whose meaning is unclear. The code value sits in _authToken, whose leading underscore matches the field convention used by _clientId and _codeVerifier. The name also implies a token, when the value is a one-time authorization code that still has to be exchanged. Anyone reading the token request could mistake it for a field or for the final token.

I'll rename the two locals to redirectUri and authCode and update the null check and the tokenArgs.Add("code", ...) call. A redirect without a code still returns false, and the state check is unchanged. This is a pure rename, so no new test is needed. Existing tests of the redirect path should pass unchanged: the no-code case, the state mismatch, and the exchange parameters.